The view model's Axis property throws when nothing is selected. That happens when no axes are listed, or when the first listed node has no velocity axis. Anything binding to or reading Axis then fails. Axis should simply return null in that case, and the documentation should say so.

Right now the Axis getter returns SelectedMotion.Axis as IVelAxis. The doc comment admits that reading it with no node selected throws. The initialization code selects MotionList[0] only when the list is non-empty and its first entry's Axis is an IVelAxis. Otherwise SelectedMotion stays unset, probably null, and dereferencing it throws. Bindings or other readers of Axis probably hit this during load, before the user picks anything. Callers already have to handle null for a non-velocity axis. So the smallest consistent fix is to use a null-conditional on SelectedMotion and fold "no selection" into the existing null result. Guarding every caller instead would leave the trap in place.

The doc comment on Axis and the comment beside the first-node selection both need updating to say Axis is null. Callers that check for null still need a look, though they should already cope. A test should cover three cases: with an empty MotionList, Axis returns null without throwing; with a first node lacking an IVelAxis, Axis is also null; with a velocity first node, Axis returns that node's axis.